The query history test only checks preview text and full script text. It does not check that a found entry keeps its server, database, user, duration, execution status and connection string, or that secrets such as the password are left out of the connection string. This coverage is wanted so these details cannot silently break.

The test runs a few queries into the history. It then searches by a word ("orders", "bakery") within a window that starts at the beginning of yesterday and ends now. So far it asserts only on PreviewText, on GetScriptText for the long query, and on the count of entries when the bounds are reversed. Nothing checks the rest of what the history records about each execution, and the connection string is the part most likely to leak a password into stored history.

I plan to take the single "orders" result and compare Server, Database, User, Duration and ExecutionStatus as one tuple. That keeps it to one readable assertion, with the expected values being the ones the test's setup probably supplies: 127.0.0.1, Sales, sa, one second, Success. I still need to confirm those against the setup. For ConnectionString, an exact string match would tie the test to the builder's formatting. I plan two checks instead: the string must not contain "secret", and it must contain "initial catalog=Sales" when compared case-insensitively. Together these show the password is dropped while the database is kept.